The public-calls test checks the connection manager only by confirming that an unknown ID returns nothing. It never exercises a real connection. I want the test to also show that a live connection can be looked up and can send a local error to its client, and that the connection is gone after the client disconnects.

Right now the test looks up members, rights and a room table, then only asserts that gameConnectionManager.getConnection(int.MaxValue) is null. That proves nothing about a live connection or the sending path. I'll open a real Client and send the handshake. I don't have the new connection's ID directly, so I'll count down from 100000 until getConnection returns something. That assumes IDs stay below that bound and the newest one is the highest. It probably holds in the test server, but it's worth checking how IDs are assigned.

Through that connection's messageHandler I call sendLocalError("oops"). After reading up to the "@a" marker, the test should assert that the client received "@aoops". That pins down both the prefix and the payload. Then I dispose the client, give the server a short sleep to clean up, and assert that getConnection for the same ID returns null. The sleep makes that check timing-dependent. The test is renamed to reflect that it now covers sending errors.